Packages built from a folder can't be saved or applied: each packaged file's stream is already closed by the time anything reads it. A folder package should serialize, read back and apply correctly. Building only a header should leave no source files held open.

Today LoadDirectory opens a FileStream for each file and wraps it in a BRAVAFENPckgFile added to the list. It then closes that stream in a finally block. So every entry in the package ends up pointing at a closed stream. Serializing the package or copying its content to a target folder probably fails or writes nothing. I could reopen streams lazily, but the file object is built around the stream it gets. The simpler fix is to let the package own the open streams. I will close a stream only when building or adding its entry throws, then rethrow, so a failure leaks nothing.

Callers must now dispose the package. GenerateHeaderFromFolder only needs the header, so it builds the package, disposes it, and returns Header. I still need to check that Dispose leaves Header intact. Other callers of GenerateFromFolder also need a look for missing disposal. Tests should pin down a folder round trip: serialize, deserialize, apply, and the target contents match. They should also check that after taking a header, the temp folder can still be deleted, which would fail if the files stayed locked.